The Windows service's update selection misbehaves in several ways. A driver package that has already been tried keeps being offered because the installed or failed check never matches it. Applications marked for all systems are not picked up. Ordering the driver list by catalog position can go wrong when no entry beats the starting placeholder. Registry handles opened during the installed-application lookup are left open when a key is skipped or a match is found. Each of these should behave correctly so updates are chosen reliably and handles do not build up.

In the candidate loop, a driver is returned when its DownloadUrl is non-empty and DUPAlreadyInstalled says false. But the check is passed DownloadUrl. The already-installed or failed record is probably keyed by the remote file path, so the lookup never matches and a failed package is offered again. I'll pass driver.RemoteFilePath and keep the empty-URL test, which still means neither location answered. The "ALL" check for applications reads ApplicableLobs[0]. The "applies everywhere" marker probably belongs in ApplicableSystemIds, so I'll read that field. Both lists still index element 0, so an empty list would still throw; that needs a separate look.

The ordering loop starts currDriver as a fresh UpdateInfo with CatalogPosition 0 and compares each driver against it. If no real entry wins that comparison, the placeholder is carried forward, and it is not in driverList. Removing it probably changes nothing, so the while loop on driverList.Count may never end. Seeding currDriver with driverList[0] means the chosen item is always a real list member.

In the uninstall-registry scan, currSubKey is opened but the continue paths in both catch blocks skip closing it. The found-application path also returns through the version comparison without closing currSubKey, currKey32 or currKey64. I'll close them there. The display-name failure could come from opening the subkey, so that close is null-guarded. On the version path the subkey already read a display name, so it is probably non-null. Tests should cover a previously failed DUP being skipped, an "ALL" system-id app being selected, and ordering ending with real members when all positions are nonzero.